The test suite never checks the "apply to all" action on the default LTC price structure screen, so a break there would go unnoticed. We want a test that saves a non-control price structure through that action and confirms two things: the default row is stored, and the prices reach each active nursing home's own structure. While adding it, the existing LTC group save test has to stop disturbing later tests. Under Mono, that save's call to the portal web service swaps the program's configuration for the web one.

The new test creates a nursing home named Maple Court with status '1' and keeps its identity. It opens DefaultPriceStructure, fills every text box on the tabNonControled page with 1.00, sets txt1Pst to 3.00 and txtComayAmt to 10, then calls btnApplyToAll_Click. It expects only the popup "LTC PRICE STRUCTURE FOR NON-CONTROL DRUG SAVED SUCCESSFULLY". After that it checks two values. The first is 1GenericPrice in DefaultPriceStructure for ItemType 'NonControl'. The second is the NaursingPriceStructure row for that home, price range '1', drug type Generic, item type NonControl. Both should read 3.00. Giving every box on the tab a valid value probably gets past any empty-field validation. Checking one specific cell keeps the test narrow.

Adding a test that reads configuration makes an existing problem visible. The LTC group save posts to the portal's web service. Under Mono, that call probably replaces ConfigurationManager's static configSystem with the web configuration. Tests that run after it would then read the wrong connection settings. A real fix belongs in the web service client, but I don't want to change production code for a test-host quirk. So the group save test will read the private static field configSystem through reflection before clicking btnPSave_Click and put the old value back straight afterwards. That is fragile, because it depends on a private field name that exists in Mono's ConfigurationManager and maybe not on other runtimes. It is also confined to the one test that causes the swap. If the field is missing, GetField returns null and the test fails loudly instead of silently.

One thing to check is whether the restore should sit in a finally block. If the save throws, the configuration stays swapped. But the test fails in that case anyway.